Nothing in the bedroom test checks the closeness bar that should appear when a friend accepts the bed invitation and lies down beside the player. The bar counts up from the day's sleep total, 2 a minute up to 120. It should then say closeness from sleeping is full for the day, and it should disappear when the friend gets up. Without a test, a regression in the bar's starting value, how it advances, its cap message or its hiding would go unnoticed. The existing invitation scenario should cover all of this.

The scenario currently clicks Mia's invitationBtn and asserts that U2GS_Invitefriendstobed goes out with role 2101, home 65543, area type 1 and item 501. It then goes straight to GS2U_BroadcastDisapear, so the double-sleep state is never entered. I want to continue from that point without starting a new test, because the invitation and the scene setup are the state the bar depends on.

I'll have the fake server broadcast a GS2U_SendPlayerDailyCountList with DailyType_HomeSleep_AllTime set to 50. Because the bar runs at 2 a minute, the starting label should read "Closeness 100/120". I'll also put an unrelated DailyType_SpiritValue entry in the list so the panel has to pick the sleep counter by type rather than take whatever comes last. After that, a GS2U_UseFurnitrueResult with m_isUp true, m_isdoubleSleep true, role 2101, item 501 and seat 2 stands for Mia lying down. I'll wait for FurnitureInteractionPanel/Anchor/Bar to become active, not assert it at once, because the panel probably opens over a few frames.

The test then pins three things. First, after about five seconds of host time the label reads "Closeness 110/120". That step assumes the host clock or the panel tick is scaled so seconds count as minutes here, and I still need to check that. Second, the label eventually switches to "Closeness from sleeping is full today." instead of going past 120. Third, a GS2U_UseFurnitrueResult with m_isUp false for the same role, item and seat makes the bar inactive. Failure messages use JobsE.Errors, or the current label text for the cap wait, so a mismatch shows what the panel actually displayed.